The gear puzzle picks its three target gears with a float random range cast to int. Unity's float range can return its upper bound, so a pick can rarely land outside its intended group or past the last child. Picks should always stay in range. The component should also stay attached once the puzzle finishes.

In Start, each target is chosen with (int)Random.Range(0f,6f), (int)Random.Range(0f,3f)+6 and (int)Random.Range(0f,3f)+9. The float overload treats its maximum as inclusive. So on rare frames the first pick can be child 6, which belongs to the second group, and the third can be child 12, probably past the last child. The integer overload Random.Range(0,6) excludes its maximum. Switching to it keeps each pick in 0–5, 6–8 and 9–11 with no casts. Clamping the float result would also work, but it is noisier. I am applying the same int-overload fix to the other scripts that use this cast pattern.

When the puzzle completes, Destroy(this) removes the component. Anything that still holds a reference to Gear_54 would then find it gone. Setting enabled = false stops Update and keeps the component and its target fields alive. A test should draw many picks and check each stays within its group's bounds. It should also check that after completion the component still exists and is disabled.